The launcher test that walks from the intro pages to the login page leaves survey metadata loaded in the process once it finishes. Other tests in the same run assume they start without that metadata, so their results depend on whether this test ran first. The test should leave no such global state behind, whether it passes or fails.

StartsOnTheIntroAndEntersTheLoginPage creates a Launcher and calls Start, which probably loads survey metadata into the static store DalriRa.App.CommonUtils.MetaDataUtils.SurveyMetaData. The test then swipes left up to 10 times looking for "[立即进入]", taps it, taps 取消 on the intro-video prompt, and polls up to 300 times at 100 ms until the top page is LoginPage. Nothing clears the static store afterwards. It lives as long as the test process, so any later test that creates its own launcher or reads the metadata inherits it. That makes those tests order-dependent.

I'll wrap the body of the test in try/finally and call SurveyMetaData.Clear() in the finally block. That way the cleanup also runs when an assertion fails or Start throws halfway through. I'm keeping this local to the one test that triggers the load, and not moving it into a shared fixture or dispose hook, because the other tests rely on starting clean. I still need to confirm that Clear fully resets whatever Start populated, and whether Start fills any other static state that should be reset too. The check that matters is that a test run after this one sees an empty SurveyMetaData.